Item 18 values can only be recorded as coming from the aircraft, the data editor or the user. Request data, the PB, PV3 and Aus defaults, ATC type adjustments, plan-specific defaults, dispatch, applied calculations, manual entry and unspecified origins also need to be distinguishable. Each new source must participate in the per-key priority merge so ATC output keeps the highest-priority value.

Today the Item18Sources enum ends at Aircraft = 0x03, and the dictionary in this file maps each of the existing sources (Aircraft, DataEditor, User, and any entries above them) to true. The doc comment below the dictionary says priority is the reverse of declaration order in Item18Sources. So adding members to the enum without registering them here probably leaves them absent from this map, and whatever consults it will not treat them like the others. I'm appending RequestData through Unspecified to the enum as 0x04–0x0D. Each gets a Description. Then I'm mirroring them here with true, in the same order.

The ordering matters because of the priority rule. The new sources are declared after Aircraft, so they rank according to that comment's rule, and reordering later would change merge results. A test should pin down the merge behaviour. It adds strings under DefaultAus, RequestData and DefaultPV3 with overlapping keys such as REG and RMK, then checks the EDTOATCOtherItemFieldList output. It should also check that a null container yields "0".